In the color combo box control, a local variable holding the dropdown menu is named clsHttpRootor, which has nothing to do with HTTP or routers and misleads readers. The key handler also copies e.KeyCode into a local for no purpose. The code should be readable, with names that say what things are, and behave exactly as before.

VärvLiitboks_KeyDown copies e.KeyCode into a local keyCode and then switches on it. The local adds nothing, so I switch on e.KeyCode directly. The case labels stay as they are. In the method that opens the picker, a VärviMärkija is wrapped in a ToolStripControlHost. That host goes into a ToolStripDropDown called clsHttpRootor, which is shown below the control at (0, this.Height), and then the picker gets focus. I don't know where the name came from, but it plainly doesn't describe a dropdown. I rename it clsRippmenüü ("dropdown menu") to match the Estonian naming used in the rest of the namespace.

This is a pure rename, so the margins, padding, item add, Show position, focus and the VärvKlikkidaSündmus subscription all stay the same. I'm also renaming clsPikkus ("length") to clsSuurus ("size") in the font preview drawing, since it holds a Size. No behaviour should change, so it's enough to check that the project builds. Opening the picker with Space or Return should work as before.